The card-view aggregation query is hard to follow. It reuses the same one-letter range variable for two different continuations, which produces chains like `d.d.cardViewGroup.Key`, and it carries a redundant interface cast. It should be readable at a glance, with its results and behaviour left exactly as they are.

The query groups `gameCardViews` by `Card`, sums `Weighting` per group, then sums `Mistakes` (treating null as 0), and builds an `AggregatedCardView` for each group. Both `into` continuations are named `d`. That compiles, because each `into` opens a fresh scope. But the second `d` wraps the first, so the final projection reads `d.d.weighting` next to `d.mistakes`, and it is easy to lose track of which level holds what. I'll rename the continuations for what they carry, `weighted` and then `totals`. The projection then reads `totals.weighted.weighting` and `totals.mistakes`.

The `(ICardView)` cast is unnecessary, since the result is assigned to `IEnumerable<ICardView>`. An `IEnumerable<AggregatedCardView>` converts to that covariantly, assuming `AggregatedCardView` implements `ICardView`, which the existing cast implies. `aggregated.ToList()` still works on the declared `IEnumerable<ICardView>`, so the returned list type should stay as it is.

I'm not collapsing the two projections into one. That would change the query's shape beyond a naming cleanup. Behaviour should be identical, so any existing test on summed weightings and mistakes per card should pass unchanged. It is worth pinning down the case where `Mistakes` is null for every view in a group, which should total zero.